In the player-prefs migration and the submesh-action setup, a few spots are awkward to read. One loop variable is named with a verbatim identifier, `@object`. One deserialize cast has redundant parentheses. One null check is written as a double negative, `!(x != null)`. Related files have the same kind of clutter. I want these read like ordinary, idiomatic C# without changing behaviour. The intent is then obvious to whoever maintains the settings-splitting and component-attachment logic next.

Right now the migration code deserializes the legacy prefs file into `m_playerPrefs` through `serializer.Deserialize(reader) as XmlPlayerPrefs`, wrapped in extra parentheses. It then iterates `m_playerPrefs.Objects` with a loop variable called `@object`. For each entry it writes a single-object `XmlPlayerPrefs` to a file named after `ObjectName` under the PlayerPrefs settings folder. Further down, `!(submeshPositionManagerAction != null)` guards the `AddComponent` call. Nothing is broken. The verbatim identifier only exists because `object` is a keyword, and the double negative forces a reader to untangle it. So I rename the loop variable to `lObject`, which follows the `l` prefix used for locals elsewhere in these scripts (`lHandler`, `lGroupMap`). I drop the parentheses and write the check as `== null`.

The one place to think about behaviour is the null check. `GetComponent` returns a `UnityEngine.Object`, and `!=` and `==` both go through Unity's overloaded equality. Because of that, `!(x != null)` and `x == null` agree, including for destroyed objects. I deliberately keep `==` rather than `is null` or `?.`, since those would bypass Unity's overload and change the "already has a component" semantics. The rename must reach every use of the loop variable, including the `string.Format` file-name argument. No test logic changes. An existing-component case should still keep its shift tag, and the per-object file names should stay the same.